Setting the quantity of a sale document line whose quantity is 0 fails when that line has child lines, because the children are scaled by a ratio to the old quantity. A parent at 0 should accept a new quantity, and its children should get sensible values.

In the Quantity setter, when the value differs from _Quantity, each child in Children is scaled first with __sdl.Quantity * value / Quantity, and only then is _Quantity updated. The comment already admits that this divides by the old quantity, so a parent at 0 throws. With decimal quantities that is a divide-by-zero. Guarding the division alone is not enough, because a parent at 0 has no ratio to scale by. The natural fallback is to give each child the new quantity, since children are probably created with the parent's quantity. Other options are leaving the children unchanged or setting them to 0. Either would leave a child at 0 under a non-zero parent, which makes less sense. The case where the new value is 0 and the old one is non-zero still scales normally, giving 0.

The comment needs rewording so it describes the new behaviour. A test should build a parent and a child, both at 0, link them through ParentLine in a SaleDoc, and set the parent to 4. It should assert that the child becomes 4. The child's quantity is set before its save reaches the database, so the test can run under the existing SqlServerSink.Reached helper.